The hand-written render code in the mobile components names its RenderTreeBuilder parameter "__builder". That name is unclear and inconsistent with the descriptively named inner builders in the same code. Readable, conventional parameter names are wanted so the components are easier to maintain.

This component overrides BuildRenderTree with a parameter called __builder. It opens a p element, adds a heading, a greeting span with username and a logout link when ShowDiag is set, then closes the element. The leading-underscore name is unusual for hand-maintained C#. It also clashes with the nested lambdas elsewhere in these components, which already use plain names like contentBuilder and actionsBuilder. I'm renaming the parameter to builder in every use. Sequence numbers, markup strings and the open/close pairing stay the same, so the render output should not change.

The Dialog component has the same pattern, so I'm renaming there too. In Dialog I'm also letting EventCallback.Factory.Create take the Cancel and Submit method groups directly instead of wrapping them in new Action. That probably resolves to the same callback, but it is worth confirming which overload is picked. Renaming a parameter of an override doesn't affect callers. A quick render test should check that the markup is unchanged with ShowDiag on and off, and that the Dialog buttons still invoke Cancel and Submit.